The float effect ignores where the object starts. Its lower turn-around point is fixed at minus theDistance in world space, so an object placed high up, or far along x or z, keeps sliding toward that point instead of bobbing where it sits. Also, when the axis is set to x or z, the starting value that gets recorded is the y position. The bob should be anchored to the object's own starting position on whichever axis is chosen.

Today Awake records only transform.position.y into startPos. The x and z cases sit in the same switch, so their starting value is the wrong coordinate. The downward branches also ignore startPos. They flip dir when the position reaches tmin - theDistance, and tmin is a private int that is never assigned, so it stays zero. The lower bound is therefore a fixed -theDistance in world space, which is -4 with the default. An object starting well above that keeps moving down a long way before it turns, and one starting below it flips at once.

My fix has Awake read startPos from the axis named by ax: x for "x", z for "z", and y otherwise. That matches the switch, where default is the y case. The three downward checks will compare against startPos - theDistance. I am leaving tmin declared but unused and updating its doc comment, rather than assigning it, because it is an int. Storing a float position there would truncate it. The upward branches and any use of startPos elsewhere still need a look, so the upper bound stays consistent with the new lower one. Because ax is read once in Awake, changing it at runtime would leave startPos on the old axis. A test should place objects at non-zero positions on each axis and check that the downward turn happens at start minus theDistance on that axis.